The local variables in LoadStageUI on StageSelectPageView have names that make the method hard to follow. StrectTransform looks like a typo. _Length does not say what it measures. BreakStageID is not a stage ID at all: it is a count of opened stages that is then used to compute the scroll offset. Anyone maintaining the stage-select scrolling has to decode these names before they can reason about it. Please give the locals names that describe what they hold. Nothing about how the page lays out or scrolls should change.

LoadStageUI takes the RectTransform of StageTrans and walks the stage dictionary. For each Normal stage it adds one cell width plus spacing from m_GridLayout to a running total, then sets the content's sizeDelta to that total plus 23 by 694. Alongside that it counts up from -1 for each opened stage not in LaterOpen. If the count reaches the CG show count minus one, the value is replaced: it becomes CureentStage.StageID minus 4 when CG_Stage is set, and 0 otherwise. The result is multiplied by the cell stride and used as a negative anchoredPosition.x, so the list starts scrolled to the right place. The left and right buttons then tween the same RectTransform by 1619 in either direction.

The problem is only the naming. StrectTransform reads like a misspelling and gives no hint that this is the scroll content. _Length is really the content's width. BreakStageID is the worst: after the CG branch it can hold StageID minus 4, which is an offset in cells, not an identifier. A reader who trusts the name will misread the position math. I'll call these contentRect, contentWidth and scrollIndex, because those names say what each value feeds into. I'm keeping PosX, since it already describes itself and renaming it adds nothing. I'm also dropping the redundant parentheses around the index in the PosX expression, which doesn't change the arithmetic.

I'm not restructuring the method while I'm here. Pulling the offset calculation into a helper, or replacing the hard-coded 23, 694 and 1619, would be reasonable follow-ups. But they widen the change, and they would need their own checking against the prefab layout. A pure rename is easy to review and carries essentially no risk. The existing comments already describe the values in terms of what they do, so they still read correctly with the new names and need no rewording.

The thing to watch is capture. Both button lambdas close over the RectTransform local, so every reference inside them has to be renamed together with the declaration. Otherwise the file stops compiling, or, if a field with the old name happens to exist, the lambdas quietly bind to that instead. I'll check that nothing else in the class uses these names. All three are locals declared in this method, so the rename should not reach any other file.

Since behavior is meant to be identical, a test would pin down the existing outputs. One case uses a 300 cell, 20 spacing and five Normal stages, so the content width comes out at 1623. Another case has three opened Normal stages and checks that the anchored x is -640 when the CG threshold isn't reached. When the threshold is reached, the offset should follow StageID minus 4, or 0 when CG_Stage is null. The button tweens should still move by 1619 from the position at the moment of the click.